When a damaged or unreadable Excel file is loaded, opening the workbook throws, and the program fails instead of refusing the file. The user should get the same warning shown for files not made from the template. The hidden Excel instance it started should not be left running.

Right now the method creates an Excel.Application and calls excelApp.Workbooks.Open(file_Name) with no protection. If the file is corrupt or not really a workbook, Open throws a COM exception. Nothing catches it here, so the user sees an unhandled error and the Excel process we just created stays alive in the background. The existing try block that follows only covers looking up sheets in a workbook that opened correctly. A damaged file never gets that far.

I'll wrap Open in its own try. On failure I'll show the existing "지정된 양식의 엑셀파일이 아닙니다" warning, call Quit, release excelApp with Marshal.ReleaseComObject, and return false. To the user, a broken file is then handled the same as a file built from the wrong template. I'm not reusing the later sheet-check block because its cleanup probably also closes the workbook, and here there is no workbook to close. A test should feed in a file with junk bytes and pin down two things: the method returns false, and no Excel process is left running.